Parts of the Firebird persister are harder to read than they need to be. Comments say "Firstly" and "Secondly" in places where no such order exists, and in some loops "Secondly" comes before "Firstly". One local variable has a cryptic name. Another local is named after the wrong thing. A couple of casts add noise without doing anything. This costs time for anyone maintaining the driver. I want the code tidied so that names and comments describe what the code actually does. Runtime behaviour, including the generated SQL, must stay exactly the same.

I'm reading the persister code and several small things make it harder to follow than the logic deserves. The timeout setter casts `cmd` to `IDbCommand` before assigning `CommandTimeout`. In the full-text branch of the query builder, the result of `Session.Domain.Types[...]` is passed through `as Type` even though it is assigned straight to a `Type` variable. The column chosen for the culture is called `dftcol`. `TranslateQueryOptionsToHints` builds and returns a local named `sqlCondition`, although the method produces hints.

The comments are the most misleading part. Inside the insert, update and delete loops they read "Firstly clear sql collections", "Secondly clear sql collections" and "Firstly creates the command's body". In the update loop and the delete branch, a "Secondly" comment appears first and a "Firstly" comment follows it, so the ordinals contradict their own position. Each comment really just labels one step inside a single iteration: reset the parameters and string builders, then build the command text. Plain imperative comments ("Clears sql collections", "Creates the command's body") say that and stay correct if steps are reordered later.

For the casts, I'm relying on `cmd` being an `FbCommand` (or similar) whose public `CommandTimeout` is the same member the interface cast reaches. That probably holds, since the other methods use `cmd` directly, but I'll confirm the declared type compiles without the cast and doesn't hide an explicit interface implementation with different behaviour. Likewise, dropping `as Type` only works if the `Types` indexer already returns `Type`. If it returned object, the assignment wouldn't compile without a cast, so the compiler settles that. I'd rather do this than add more explicit casts "for safety", because the redundant one hides what the indexer actually returns.

For the renames I considered keeping `dftcol` and adding a comment. A descriptive name, `ftDataColumn`, is better because it ties the variable to the `ftData` field it comes from, and it is used again in the `Like` branch, where its meaning matters most. `ftType` and `ftData` stay as they are because they are already clear. In `TranslateQueryOptionsToHints`, renaming the local to `hints` matches the method name and the `hints` variable the caller already keeps next to `sqlCondition`. That removes the false impression that the method contributes to the WHERE clause.

Edge cases are limited because nothing semantic should change. I need to make sure every use of `dftcol` is renamed, including any later uses in the culture-null `Like` expansion. Otherwise the code won't compile. `hints` inside the static method is a local, so it can't collide with the local `hints` in the other method. I'm leaving the loop conditions and counters untouched; this pass is about naming and comments only.

Nothing outside this method set should need to change, since all renamed identifiers are locals. For tests, the existing persister tests should pass unchanged. The useful checks are that the SQL generated for a full-text `Like` query, both with and without a culture, is identical before and after, and that the command timeout setting still reaches the command.